The remote player tests only prepare one avatar model, "Char/City_Avatar1", with its idle and run clips. Any character in the character list that uses a different avatar prefab has no animated model in the test scene. The tests should supply an animated model for every listed character, so remote players of any class can spawn and animate.

Today GiveCityAssets fetches the single prefab "Char/City_Avatar1" from m_kAssets. If it has no Animation, it adds one with empty "idle0" and "run" clips, then provides the name bar prefab. The hard-coded path means only characters mapped to that avatar get an animated model. A remote player whose character entry points at another prefab probably gets a bare model without those clips, or none at all, so any test using such a character breaks.

Rather than add more hard-coded paths, I'll loop over CSVCharList.Instance().m_kItems.Values and prepare each item's strAvatarPrefab in the same way. That way the tests follow the character table instead of needing a hand-kept list. The existing GetComponent<Animation>() == null guard still matters: if several characters share a prefab, we must not add the component twice. Someone should check that CSVCharList is loaded before this runs. A test should show that a remote player built from a character other than the first one spawns and plays "idle0" and "run".